The chart editor has no working options tab. A user cannot choose whether the cause and effect P&ID and description columns are shown. Accepted choices are not saved with the chart, and they are not passed on to the hosting control, which is what shows or hides those columns. Options should be editable and accepted or cancelled like the other tabs. They should survive save and reopen, and they should reach the control when accepted and when a chart is opened. The group-filter and IEC-mapping workflows also need regression tests that run without WPF grids.

Today the controller takes the views for cause, effect, intersection, group, mapping and OPC variables, but nothing for view options. The control's tab list stops at the OPC variable tab. The controller listens to the repository's MessageToController and raises CeVMCommandExecuted, but no path carries saved column options to the control. The repository does keep GuiViewOptions through GetGuiViewOptions and SaveGuiViewOptions. So the data exists, but no screen edits it and no notification reaches the grids.

I plan an options view model that follows the other editing views. It reads GetGuiViewOptions twice in its constructor so that the current and old copies are separate objects. The four show flags set an edited marker. Accept and Cancel go through RelayCommand with CanAccept and CanCancel. Accept saves through the repository. The repository then raises GuiViewOptionsSaved, and the controller forwards that event as GuiViewChangedExecuted. I prefer this to having the view model call the control, because the controller already owns the repository subscriptions. The controller also unsubscribes on teardown next to MessageToController.

In InitializeController I bind the options view to a new view model rather than a clone of an old one, since NewCEC and OpenCEC replace the repository's content. I also push the current options through the same handler, so a freshly opened chart applies its saved columns straight away. The control must hand over the options tab in its tab list and pass the view to the constructor. That list order is a contract with the controller, so the new tab goes at the end.

There are some edge cases. CanAccept is polled by command requery, and it raises OptionChanged on every poll while an edit is pending. Listeners must tolerate repeated events. Read-only mode must refuse Accept. After Accept the edited marker must clear, or Cancel would stay enabled. Saving must not disturb the other chart data, and options must round-trip through the writer and reader. For the group test, I turn IsFilter off before clearing the groups, so the filter never runs with GroupCount at zero.

The tests should pin down a few things. A fresh options view model cannot accept. Setting ShowCausePid enables Accept and fires OptionChanged. Accepting reports exactly one "True|False" to a GuiViewOptionsSaved listener, stores the flag in the repository and disables Cancel. A saved group with one cause and one effect filters GetCauses and GetEffects down to those ids, and saving an empty list empties the groups again. An IEC variable edited through a cloned view model is saved with its new name and type, and then it can be deleted. The save/open round-trip test should also check ShowEffectPid.